The empty marker `oi`, which CloseFile searches for in a file's name before deleting it, is documented as empty, but nothing guarantees its single byte is zero. It should reliably be an empty string so that only the delete-on-close byte decides whether the file is deleted.

Right now `oi` is a static field set from `NewArray(1u)` and never written. The comment above it says the marker is empty, so the search in CloseFile always matches and leaves the decision to the delete-on-close byte. That only holds if the one byte is zero. Whether `NewArray` zeroes its memory still needs a look, and I would rather not depend on it. If the byte holds garbage, the marker becomes a one-character string, and the search could fail for files that should be deleted.

I'm turning `oi` into a getter backed by a private `emptyMarker`. On first use it allocates the byte, writes 0 into it, and caches the pointer. Callers keep the same name and type, so nothing else needs to change. I could instead zero the byte in a static constructor, but lazy creation keeps the allocation next to its initialisation. The getter does no locking. I assume access is single-threaded, and at worst a race leaks one byte. A test should check that `*oi` is 0 and that repeated reads return the same pointer.